The event handlers in the feed editor form have names that do not match what they respond to. The handler for the XML source editor's content changes is named as if it dealt with entries, and the handler for the channel panel's changes is named as if it dealt with the feed source. Give each handler a name that says which view raised the event, so the code is easier to follow and maintain.

In this form, the FeedEditorPanel (channelView) raises Changed, and that event is wired to OnFeedSourceUpdated. The FeedXmlEditor (sourcePanel) raises ContentChanged, and that event is wired to OnEntriesChanged, which tries to build a new Parser from the edited text. The two names point the wrong way: the "source" name is attached to the channel view, and the handler for real source edits is called "entries". Anyone reading it would probably mix up the two paths. I'll rename them to OnChannelViewUpdated and OnSourceChanged. Those names follow the fields that raise each event, which reads better than naming them after what each body happens to do.

This is a pure rename. The bodies, the delegate types (FeedEditorPanel.ChangeHandler and FeedXmlEditor.ContentChangedHandler) and the IsActive check stay the same. Both methods are private, so the only thing to update is the two subscription sites in this file. I should still search the project for other references to the old names, such as designer code, just in case. Other forms are getting the same kind of naming cleanup. Nothing observable changes, so a test only needs to confirm that edits in each panel still reach their handler, most simply by building and exercising both views.